Two problems with player state. Restoring a hero's last chosen module loadout throws a null reference error when the selected hero type has no ship attachment points, instead of skipping the restore. Also, the game second of the last automatic AI progress increase is not cleared when player state resets, so its timing can carry over into a new game.

The reset routine in Player zeroes a series of per-game timers such as LastMiningGolemGameSecond, LastRebelColonyGameSecond and LastAIScrapWaveGameSecond. LastAutoAIProgressIncrementGameSecond is not among them, so a value left from a previous game can throw off when the next automatic AI progress increase fires. I add it to that block, set to 0 like its neighbours. The field is probably declared in another part of this partial class; that needs a quick check.

The loadout restore loops over LastChosenHeroUnitModuleLoadout and stops at hero.ShipAttachmentPoints.Length. For a hero type whose ShipAttachmentPoints is null, that comparison throws. The surrounding code already checks LastChosenHeroUnitModuleLoadout for null and CurrentlySelectedHeroUnitType for None. I could wrap the loop in a separate if, but putting the null check first in the loop condition is smaller and has the same effect: with no attachment points the loop runs zero times and no module is restored. A test should cover a hero type with null ShipAttachmentPoints and a saved loadout, confirming no exception. It should also confirm that after a reset the auto-progress timer reads 0.